Recovery has several rough edges. If I press Back during a recovery and then Next, the old run keeps going alongside the new one, so both write into the destination and either can show the completion panel. A track that cannot be written to the destination is silently left out of the failure count. Tracks with no usable tags get a doubled extension, and their names are not cleaned of illegal characters. Stopping a preview can also throw when the temporary preview folder has already been removed or is still in use. All of these should behave sensibly.

At the end of a preview, the tidy-up hides and stops the countdown and then deletes the "pudt" folder under local application data with a recursive Directory.Delete. Both the preview timer and the track ending can run this, so the second call finds the folder gone. The player may also still hold a file in it. Either way the delete throws. Losing that temporary folder is harmless, so I'll wrap the delete in a try/catch that ignores the error rather than attempt to coordinate the two callers. A test should fire timerPreviewComplete_Tick once more after a stop and check that the button still reads "Preview".

Starting a recovery just replaces _undeleteThread with a new thread. The earlier loop only polls _undeleteCancelled, once per file. Starting again probably clears that flag, so a run abandoned through Back never stops, and two loops recover the same list at once. My fix is to let the loop treat "I am no longer _undeleteThread" as cancellation, checked next to the flag. The completion panel should also only appear when the run is both uncancelled and still current, so a replaced run cannot report.

That alone still lets the old thread finish its file in progress while the new one starts. So the new thread captures the previous thread and joins it before it enters _undeleteLoop. I'm doing the Join inside the new thread rather than on the UI thread, so the window doesn't freeze while a large track finishes copying. The file that was in progress at Back is completed by the old run and then recovered again by the new one. It probably lands under a numbered name through the existing clash handling. A test that does Back and Next straight away should therefore expect three or four files, with all three tracks correct.

RecoverFile's result is currently thrown away. When it fails, the code goes on to extension parsing and a File.Move that cannot succeed. The failed rename is only logged, and the existing comment says it is deliberately not counted. I'll count both in _failUndeleteCount: a false from RecoverFile counts and skips to the next file, and a failed rename is logged and counted. The test can block one track by creating a directory under its deleted name in the destination. It then checks that the failed-copy label is visible and starts with "1 ".

In the branch used when there are no usable tags, the code computes a cleaned copy of the deleted name but then appends the raw dfi.DFD.FileName to targetPath. The extension is added again later, which gives names like "_RAK0001.MP3.mp3" and leaves illegal characters in place. I'll take the name up to lastPeriod, only when lastPeriod is greater than zero, so names without a dot or starting with one stay whole. I'll run it through Utilities.RemoveIllegalChars and append that result instead.

A few things still need a look. I want to confirm that nothing else relies on _undeleteThread being the running thread, for example the cancel button handler. I also need to check that _failUndeleteCount is reset per run, since a replaced run may add to it before it exits.